When the current rename configuration differs from the copy saved in the default workspace, it still needs to be compared with that saved copy. The construct-and-compare call fails because the comparison view model's construction has changed. The comparison should keep working so that conflicts are still shown.

In the update-storage module, when a configuration file already exists in the default workspace, the code deserializes it into _ConfigInFilesystem. It then creates ViewModel_CompareTwoConfigurations by passing both CurrentConfiguration and the loaded file to the constructor, so the comparison runs as a side effect of construction. The comparison view model now probably has a parameterless constructor and exposes the comparison as an explicit method, Compare_TwoConfigurations. That is why the two-argument constructor no longer fits.

I'll build the view model with no arguments and then call Compare_TwoConfigurations with the same two configurations, in the same order. The branch that writes CurrentConfiguration when no file exists is left alone. Nothing else in the module changes. A test should check that when a differing file exists, the comparison still receives the current configuration first and the filesystem one second. When no file exists, the code should just serialize.